The SVG preview component hands a .NET object reference to JavaScript for size observation, but that reference is never released. Each preview that is created and removed leaks its handle and keeps the component alive. Disposing the component should release it.

On first render, OnAfterRenderAsync calls observeElementSize with a DotNetObjectReference that is created inline and never stored. Nothing ever calls Dispose on it. The component instance therefore stays pinned in the JS interop tracking even after Blazor tears the component down. The JS side probably also keeps calling back into a component that no longer exists. Several previews can sit on one page and come and go, so the leaks add up.

I'll keep the reference in a nullable field and make the component implement IDisposable. Dispose releases the reference and sets the field to null, so a second call does nothing. I'm choosing synchronous IDisposable over IAsyncDisposable because disposing the reference needs no JS call. Whether observeElementSize also needs an explicit unobserve on the JS side still needs a look. A test should show that after the component is removed, a callback through the old reference no longer reaches it.